The joint check in the cable-line diagnostics says in its comment that the laying piece at a joint must be "Parallel", but the code compares against the core ground-laying constant directly. The check should name the kind in the diagnostics' own terms, with exactly the same results.

Today the check takes the first laying piece that starts or ends within 0.01 m of the joint's `AtM`. It adds a mistake when no such piece exists, or when the piece's `Laying.Kind` differs from `Ixdavel.Core.Kl.LayingKinds.Ground`. The comment calls that required kind Parallel, so the condition and its explanation use different words. I am using the small `Laying` class whose `Parallel` constant is defined as that same Ground value. Its doc explains that joints go only on plain-earth pieces. The comparison then reads the way the comment does.

`LayingKind.Free` is the other option; it is also Ground. But its meaning is "the default an unknown kind resolves to", which suits the all-Free skip in the report, not a rule about where joints are placed. Because both names hold the same string, nothing changes. The 0.01 m tolerance stays, the null case still prints "нет данных", and the message text stays. A test should pin that a joint on a Ground piece is not reported, while one on any other kind, or with no piece at all, still is.